When a capital work task is linked into more than one container inspection, opening it within one container can show the wrong container's sort order. The task should take its place, through ContainerSortOrder, from the container inspection it is opened in, not from whichever link happens to come back first. Only then does the same task appear in the right position in each container.

The single-task query for a CapitalWorkTask joins CustomModuleLink whenever containerInspectionID has a value. The join only checks the source table name, the task's _id and active status. It never uses the inspection ID. So a task linked into two inspections yields two rows, and FirstOrDefault picks one arbitrarily. The comment says the primary-key filter gives at most one row, but that stops being true once the join multiplies rows. The fix is to add CustomModuleLink.InspectionID to the join condition. I will pass it as a bound "?" parameter to ExecuteQuery rather than splicing it into the SQL text the way capitalWorkTaskID is. When no container ID is given, the join is left out and an empty parameter array is passed, so that path should behave as before.

The test should seed two active links for task 1 under different inspections with different sort orders. It then asks for the task under each inspection and checks it gets its own ContainerSortOrder back. Asking in both orders guards against a lucky first row. I should probably check whether other queries in this service join CustomModuleLink the same loose way.